Two report tests are too loose to catch real regressions. The per-party report test calls ListarRelatorioProcessoAdmineJudicialPorParte only with its two middle filter arguments empty, so it never checks that those filters narrow the result. The system-actions audit report test checks that a past window is empty and that today's window holds exactly one row. It never checks future dates, and it breaks if anything else is audited that day. The tests should prove the filters work and that the recorded action is the one reported.

Today the per-party check passes "" for both middle arguments and expects the Administrative and Judicial rows under "Parte " + t, listed by TipoProcesso. Nothing exercises those two string filters. I want a second call on the same party with "NAO" and "SIM" that expects only the IDProcesso of process a. That pins down that the filters narrow the result to one specific process rather than being ignored. I reuse the existing porParte variable and the Col helper with an always-true predicate, so the expectation is the exact ordered set of IDs.

For the audit report, the test records "Acao " + t for user u, then asserts an empty result for Dia(-5) to Dia(-1). It also asserts a single row for Dia(0) to Dia(0), filtered by login. Assert.Single is fragile. Any other auditing for that login on the same day, perhaps from the setup earlier in the test, would break it. It also says nothing about which row came back. I replace it with a Has lookup on the "Acao" column for the exact text. I also add the symmetric check that Dia(1) to Dia(5) is empty, so both bounds of the date filter are covered, not just the lower one.

An edge case is a run near midnight, where Dia(0) might differ between recording and querying. The existing test already assumes that, so I leave it. No production code changes here. These are purely stronger assertions. If the "NAO"/"SIM" call returns more than a, the report's filter handling probably needs a look rather than the test.